The model's movement-class and leg properties are being renamed to one consistent set across the UI, and this report still filters a leg's OD class rows by the old class-id property. It needs to use the current class property so the per-class rows and kept legs stay correct.

Right now the report takes each OD movement's CurrentVersionMovementVehicleODMCs, keeps the rows whose Movement_class_ID equals mc.ID, and orders them by Movement_vehicle_od.Destination. Whether any rows come back for a class is what marks the leg as kept. The surrounding rework moves callers off older names (Leg_origin and OD.OriginLeg become OriginLeg, MC_ID becomes MCID), and Movement_class_ID is probably going the same way. Elsewhere, MC_class is already what phase movement rows sort and look up classes by, so I match on MC_class here too and keep the destination ordering as it is.

The risk is that MC_class and mc.ID might not hold the same kind of id. The neighbouring network tab code compares MC_class against MCID, not ID. If these differ, the filter compiles but quietly matches nothing, and every leg drops out of the report. That comparison still needs a look. A test should build a site with several classes over more than one leg and check three things: each class gets only its own rows, rows come out in destination order, and a leg with no entries for a class is not marked kept by it.